City records are keyed only by city id, and the owning player's uid is never read from the row. Code that has only a player's uid cannot find that player's city, for example to show an alliance member's location. Listeners also need a per-row update notification alongside the change event.

Today CityDB decodes city_id, level, world_id and the coordinates, but it ignores the uid column. Lookups work only through the city_id key, so nothing can map a player to their city. Newer data classes such as MarketPlaceDB expose both onDataUpdate and onDataChanged. The city table raises only onDataChanged, so subscribers written for the onDataUpdate shape have nothing to attach to.

I will decode uid into CityData.uid and add GetByUid. It does a linear scan over Datas.Values and returns null when no city matches. A second index keyed by uid would have to stay in step with every insert and removal through the base DataTable. A scan is simpler, and the table is probably small enough for that. I will fire onDataUpdate in the same place as onDataChanged, keeping the existing event unchanged. I still need to confirm that CityData declares a uid field. Tests should check that GetByUid finds a decoded row by its uid, that it returns null for an unknown uid, and that both events fire once per change.